The home screen never fades in under the player. Its fade speed is a number set by hand in the editor, and no code ever sets it, so the screen stays invisible or stalls. A new player then sees no home screen. The home screen should fade in as it does in the game, at about 0.05 alpha per frame.

The setup routine rebuilds inspector wiring from small string tables. Path and Add handle objects held in zone fields, and DataSlots fill data arrays through Fit. Nothing restores plain numeric fields that were set only in the inspector. HomeScreenDisplayZone.fadingSpeed is such a field, so it probably stays at its default of zero and the fade-in never moves. I'm adding a Values table of class, field and value strings, following the pattern of the other tables. For every live GameObject that carries the named component, I set the field with Set. The string is parsed with InvariantCulture so that "0.05" does not break on a comma-decimal locale. The pass runs before DataSlots, with the same Select/Where/ToList shape.

I'm hard-coding the value rather than reading it from scene data, because this is the only known case and the table can grow later. Set has to accept a float for this field, and that still needs a look. The test that starts a returning game should run a couple of seconds for the fade before pressing buttons. That test should confirm the home screen is actually reachable.